Opening the magic screen from the dormitory should show the player's regular (PvE) magic bar. The button still sets the slot type to a value from the old enum, and the dormitory's girl id is a long where it should be an int like other girl ids.

When the magic button is clicked, the dormitory sets BasicData.PlayerMagicSlotType to MagicSlotType.Default and then opens UI_Magic with argument 1. The magic memory panel casts PlayerMagicSlotType to int and uses it as the mapType, where 0 means the PvE bar and 1 the PvP bar. It reads PvpMagicDic when the type equals GameEnumManager.MagicSlotType.Pvp, and MagicSlotDic otherwise. So the dormitory should set GameEnumManager.MagicSlotType.Magic, which is the PvE value. The building screen's magic button needs the same fix, and I will search for any other place that still assigns the old enum.

CurrentGirlId is declared as a long. It returns 0 when mGirldata is null and otherwise reads from mGirldata. I am changing its type to int so it matches the girl ids used elsewhere; the stage screen, for example, no longer casts a girl id to ulong. The mGirlID field stays a long, so I need to check that the getter's source is an int and that no caller depends on a long result. A test should check that clicking the dormitory magic button leaves PlayerMagicSlotType at Magic, that the memory panel then loads MagicSlotDic, and that CurrentGirlId still returns 0 when no girl is set.